The VisibleFunctions_GetIndexOfValueInList wrapper resolves its native class under the "SI.VisualScripting" namespace. The native type now lives under "BRARARIO.VisualScripting", so the lookup fails and the node becomes unusable. The wrapper needs to bind to the type's actual namespace.

Right now the static constructor of VisibleFunctions_GetIndexOfValueInList passes "SolnoRo.dll", "SI.VisualScripting" and the type name to IL2CPP.GetIl2CppClass. It stores the result in Il2CppClassPointerStore and hands it straight to il2cpp_runtime_class_init. The namespace no longer matches the native metadata. The class pointer stays unresolved, and every field and method lookup after it works against a missing class. The fix is to change the namespace string to "BRARARIO.VisualScripting". The assembly name "SolnoRo.dll" and the type name stay exactly as they are. The sibling VisibleFunctions wrappers, such as CompareToCurrentLanguage and AllItemsAreEqual, are getting the same namespace-only change with "SolnoRo.dll" kept. So I am not touching the assembly here, even though the types in SI.VisualScripting.dll are moving to BRARARIO.VisualScripting.dll.

Other wrappers are changing in the same sweep. Any remaining "SI.VisualScripting" strings in the project probably still need a look, so that no wrapper is left half-renamed. The order of operations stays the same: store the pointer, then initialise the class, then do the lookups. A test should pin down that the stored NativeClassPtr is non-zero after the static constructor runs. It should also check that the lookups that follow it succeed.